Several S3 operations in QualaBex misbehave at the edges. Calling CancelTransfer while no transfer is running should return 0 and leave the error message empty. Granting or revoking public access as the first call after connecting should act on the right bucket, not on whatever client an earlier call happened to pick. Public links for object names with spaces or other special characters should be valid URLs. Failed downloads and rejected credentials should not leave resources open. Together these make the plugin dependable for callers that do not follow the expected call order.

CancelTransfer treats a null putRequest as proof that a download is running, so it goes straight to getResponse. When nothing is in progress, getResponse is probably null and the unsubscribe fails. I want the download branch to run only when getResponse is non-null, and the call to do nothing when there is no transfer. The test should call CancelTransfer before any transfer and expect 0 and an empty errorMessage.

AllowPublicAccess never calls SetClient. Its own comment admits it uses whichever client the last SetClient call chose. On a fresh connection that is either no client or one for the wrong region. Calling SetClient(container) first, the way the public-link method already does, fixes this. The test should reconnect right before granting access, so the grant is the first call on that connection.

The public link appends the raw key to the host. I will encode the key with AWSSDKUtils.UrlEncode using path mode, which should keep the slashes as folder separators.

In the download path, WriteResponseStreamToFile can throw and skip CleanupDownload, so I will move the cleanup into a finally block. When listing fails with InvalidAccessKeyId or SignatureDoesNotMatch, the code rethrows without disposing containerListClient. I will dispose it before the rethrow. I should check that nothing after that point still uses the disposed client. Separately, the region loader leaves its registry keys open, so it needs Close calls as well.